When a controller link connects, subscribers that react to the connection queue access masks to send, but those masks can reach the controller stale, for example not reflecting a time-zone change that comes soon after connecting. After connect and after any later change, the controller should get current masks.

Today both connect paths set IsConnected to true before they start the ReadLoop and SendLoop tasks. The comment gives the reason: QueueMsg then accepts messages at once, and subscribers hear of the connection. The cost is that subscribers build and queue their masks before the send loop exists. What the send loop does with messages already queued when it starts still needs a look. Probably masks computed that early go out stale or get out of order with later ones. The fix is to raise IsConnected only after both tasks have been started, on both paths, so the masks subscribers queue on hearing of the connection are not stale when the send loop starts. The heartbeat grace stays set first.

I need to check that neither loop reads IsConnected and exits if it is still false in the short window before it is set. I also need to check that anything the read loop receives in that window is handled. A test should connect a simulated controller before a time zone begins, then check two things. First, the DOP specific and global default masks and the floor online status match the zone once it begins. Second, a later UpdateTimeZone command sends updated global masks and status.